In the SynchroAction method of the BattleSystem namespace, the loop over the incoming player entries uses a local named temPlayerData. The name is an unclear abbreviation that reads like a typo of "temp" and does not say what the variable holds, which makes a dense method harder to follow. I want the local to have a clear, descriptive name that says it is the current player's synchro data. Behaviour must not change at all: anger skills, ghost skills and shape-change skills have to be triggered exactly as before for every player and role entry.

SynchroAction walks over _data.PlayerDatas by index. It assigns each entry to a single SynchroPlayerData local, declared before the loop and set to null. It skips null entries. For each non-null entry it switches on Deposit. It adds a ghost battle skill when UseGhostUid is not null or empty. Then it iterates RoleDatas and dispatches on SkillType. AngerSkill calls AddAngerSkill, and ChangeShapeSkill calls AddShapeChangeSkill. All calls both, with the anger skill first, as the existing comment says. Every one of these uses goes through the local currently called temPlayerData. The "tem" prefix reads as a misspelled "temp" and hides the variable's role.

I am renaming it to playerData throughout the method. That fits the element type and the PlayerDatas collection it comes from. I am keeping the declaration outside the loop and the index-based for loop exactly as they are. Moving the declaration inside the loop or switching to foreach would be a reasonable tidy-up, but it is a different change. This rename should be mechanical and easy to review. The name playerData must not clash with another local, parameter or field in this method. The parameter is _data, so it does not, but I still need to check the part of the method between the hunks, the Deposit switch cases, for any use of the old name. A missed reference there would stop the build, so I will rename every occurrence. The names of other members, such as AddAngerSkill and AddShapeChangeSkill, stay as they are.

Since this is only a rename, no new test is needed. An existing or simple check should confirm the behaviour is unchanged. A null player entry is skipped. An empty UseGhostUid adds no ghost skill. A role entry with All triggers the anger skill and then the shape-change skill, in that order.